Some local names in the reports form are misleading. The form's report helper field is called `_report`, which reads like a report, not the helper that generates one. The "last transaction date" in the load handler is really just the current time. One comment points at fixed line numbers that go stale whenever the file is edited. I want these names and the comment to say what they mean, with no change in behaviour.

In ReportsForm, the `_report` field holds a ReportHelper. It is created in ReportForm_Load and used in buttonSave_Click, where it calls Generate inside the loader's work callback. Someone reading `_report.Generate(...)` could take it for a report object, so I'm renaming the field to `_reportHelper` at its declaration, where it is assigned, and where it is used. In the load handler, `lastTransactionDate` is just DateTime.Now. Nothing queries a transaction, so the name misleads anyone trying to work out why the end date can land after today. I'm calling it `now`. The logic stays the same: the end month is forced to at least 9, and the end year comes from the current year.

The comment at the top of the load handler cites "Lines 38–39". That goes wrong as soon as anything above it moves. I'll reword it to refer to the end of the method, which is where the end-year value is actually overwritten.

This is part of a wider naming cleanup in other report and map files too, but each rename there is local. I'll check that nothing outside this form touches `_report`. It is private, so probably nothing does. No test needs new assertions. The build must succeed, and the date defaults must match the current ones, for example February giving month 9 of the current year.